The test suite never exercises the AI module. Nothing checks that queued object and pose detections on a frame reach the native detection library and come back to the caller. We want a test that covers this round trip.

The test for uploading local best scores from the mode screen is also unreliable. It moves on as soon as the menu is visible and the user id is stored, even if the app has not finished syncing the user's details. When the score upload is not seen, the failure says nothing about what the web API actually received.

The score test first logs in through the login form. It then waits until the menu form is open and the stored "UserId" setting equals the account's uid, and goes straight on to write a local score file and open the AR mode screen. That condition can be true too early. The login form may still be up, and the user-detail requests may still be in flight: the login asks for the details, and the menu probably asks again. The mode screen's score comparison works against the account's data, so clicking through before those answers land is a race.

The wait needs a signal tied to the details actually arriving, rather than a longer timeout. I subscribe to GetUserDetailInfoResponse.EventId with a counting handler before clicking the login button, so neither answer can be missed. Then I wait until the menu form is open, the login form is gone, and at least two detail responses have been counted. After that I unsubscribe, so the handler does not outlive the test. Checking that the stored user id equals uid becomes a separate assertion. If the wrong account got stored, the failure then names that directly instead of showing up as a timeout.

The upload assertion keeps its regex for the addScore line with status 1 "score saved". I pass m_App.WebApi.Output as the failure message, so a miss shows what the server logged. This is cheap and tells us whether the request was never sent or came back with a different status.

For the AI module, the smallest useful check creates a GameObject carrying AIModule and a small 64×36 RGB24 Texture2D. It queues one object detection and one pose detection through ObjectDectetSync and PoseDectetSync. The spelling of those names is unclear, but callers have to use them as they are. The callbacks record the object count and the found pose's ID. The native library used in the test build reports no objects and the pose OTM, so the test pins exactly those: a count of 0 and PoseID.OTM.

The results probably come back asynchronously through the module's queue, so I use Until with a 5-unit limit and wait on both values. The count starts at -1 and the pose is nullable, so "not yet reported" differs from a real zero or a real pose. Queuing both requests before waiting also checks that one request does not block the other. The module object is destroyed at the end so it does not leak into later tests. No other files need to change.